The slider panel for a selected object shows inconsistent or wrong values. The MASS and BOUNCE labels start at 255 times the slider value, then switch to the raw value after the first change, so a value of 1 reads "255" and then "1". The ACTIVATE_camera label shows ACTIVATE's number whenever its own value has no word label. Cancelling a switch between two shapes always clears the switch's second link, even when the matching shape is on the first link, which leaves a stale connection. Each label should show its own slider's value from the start, and cancelling should detach the switch from both selected shapes.

When the panel opens, the label setup writes MASS and BOUNCE as value*255 formatted with "#0". The other labels there, ACTIVATE, OBJECT, SMOOTH, use the raw value. ValueChangeCheck also writes the raw value for MASS and BOUNCE, so the first touch of either slider makes the number jump. One place has to change so both agree. Changing the start code is the smaller fix. The values ValueChangeCheck shows are the ones people see for as long as they edit, and the sibling labels are already raw. Scaling inside ValueChangeCheck as well would spread a number that nothing else uses. So I drop the *255 from both start-up lines and keep the "#0" formatting.

In ValueChangeCheck, the ACTIVATE_camera label first gets ACTIVATE.value as its number text. That text is then replaced by a word only when ACTIVATE_camera is 0 to 3. For any other camera value the label shows the wrong slider's number. This is a copy slip. The fix is to read ACTIVATE_camera.value for that text and leave the word branches alone.

CancelJointSwitch is the more involved part. In the two-shape branch, entered when t2 is not -1 and t2 matches either switchObj.o1 or switchObj.o2, the code always sets o2 to 0. If the switch was linked with the shapes the other way round, so that o1 holds one of the selected shapes, o1 survives. The line is still collapsed onto the switch, so the picture and the data disagree. I clear each end separately. o1 is reset if it equals t1 or t2, and o2 is reset if it equals t1 or t2. Then the existing collapse of line[1] to the switch position follows. This works whatever the link order is. An end that matches neither selected shape is left alone, which was not true before. I also update the summary comment so it describes clearing the matching ends rather than "always clears o2".

There are edge cases in that branch. The branch is entered when only t2 matches, so the t1 test may find nothing, and that is fine. If both ends hold the same id, both are cleared. I still need to check how the earlier single-shape block has already changed o1 or o2 by the time this runs. If it cleared an end that matched t1, the second check simply finds 0 there. I also want to confirm that 0 is treated as "no link" everywhere the switch ends are read.

Tests should cover these cases. A MASS or BOUNCE value of 1 reads "1" at start and after a change. An ACTIVATE_camera value above 3 shows its own number, not ACTIVATE's. For cancelling, cover a switch whose o1 is t2 and whose o2 is t1, and check that both ends become 0 and the line collapses. A case with only one matching end should leave the other end untouched.